The Community Operations service cannot yet support the operation type edit screen. It has no way to load that screen's starting data: the type being edited, or none when creating one, plus the markets and portals to pick from. It also cannot tell the client whether an operation type with a given code already exists. Both are needed so users can create, update or copy operation types and avoid entering a duplicate code.

The service contract interface already exposes the operation type display model, the public operation edit model, the public operation save and the create, change, delete and read-by-id calls for operation types. Nothing prepares the edit screen, and nothing reports whether a code is already stored. I'm adding two operation contracts next to InitOperationTypeDisplayModel, keeping the same request-message/response-message shape the interface already uses, and updating the summary so it lists them. The edit init request carries the controller action name, which is empty for Create, and the operation type id to update or copy. The existence request carries the reference string, and the response returns a bool.

The client proxy needs matching methods wrapped in the same BeforeRequest, OnError and AfterRequest calls. The service implementation probably needs a look too. Tests should pin down that Create returns no OperationTypeToEdit but still returns markets and portals. They should also check that existence is true only for a stored code, and that the proxy calls AfterRequest even when the call throws.